Only one test suite puts the help icons' images folder next to the test host. Any other test that opens a sheet, such as the print test that opens an action's OCRA and NIOSH sheets, finds no icons. Every test preparation should make the icons available without failing when a sheet is already open.

Today the shared preparation routine copies the shipped Lingua folder to AllUsersApplicationData, resets setuplingue.txt to "it" when scelta is true, loads generale and returns a fresh evaluation copied from db1.mdb. The images\ folder, which the help icons load from Application.StartupPath (the test host's folder), is copied only in Schede's Nuova, and with overwrite on. The print test now needs to open Form6 for sheets 14 and 18 and save them, so it needs the icons too. Copying per suite would keep duplicating the step, so I want it in the shared preparation, right after the Lingua copy.

I can't keep the overwrite, though. An open sheet holds the image files, so a second copy over them would probably fail. Copying only when the folder is missing is enough, because the shipped images don't change during a run, and once copied the folder stays. Schede's own copy then has to go. The print test should pin this down: it saves action 1's sheets through Form6 and expects the f18 title line with "Azione 1" in the printed PDF.